The scene setup that builds the lobby creates the missions map, settings, help, card and squad screens, but it has nothing for PvP. Because of that, the lobby has no PvP config screen showing the player's rating shield and the victory reward. There is also no opponent-search screen with "Play with a bot" and "Cancel", and no skulls arena screen with its counters. Anything that opens those screens finds no objects and no wired references. The generated lobby should include working PvP screens, hooked up the same way the other tabs are, so PvP can be opened and tested.

Right now the lobby build in Scenes creates its tabs through Tab, which covers the missions map with its config, Settings and Help. After that it calls CardScreens and SquadScreens, and then Placeholders.FillReferences runs over the lobby. PvP is missing from all of this. LobbyUI has a screenPvpSearch field, and there are components such as PvpSearchScreenUI, PvpMissionConfigScreenUI, SkullsScreen and PvpRatingAvatar. Nothing instantiates them or assigns their fields, so any PvP navigation lands on nulls. I'll add one PvpScreens(ui) call next to CardScreens and SquadScreens. That keeps all PvP construction in one place, just as those two group their own screens.

The search screen is a real screen, but it is not a tab. It is reached from the Play button on the PvP config, so I assign it to ui.screenPvpSearch and don't pass it to Tab. It gets two rating avatars, player and opponent. It also gets a "Searching" label and a "Found" label. The Found label has to start inactive, because it should only appear once an opponent is found. "Cancel" routes to OnBackClick through the existing Button helper. "Play with a bot" is different: I create the button with a null target and then use MessageTo to send OnPlayWithBot to the screen's GameObject. I expect that handler is probably not reachable through the typed helper signature, though I still need to look at how PvpSearchScreenUI declares it.

The config screen needs a rating avatar and a reward label. Its startGameButton is probably private and serialized, so I set it with SetSerialized, which is how the difficulty config is handled elsewhere in this file. The skulls screen gets player and total counters and a "+100" button wired to OnPlayerSkullsClick. The config and skulls screens are both registered through Tab. The rating shield appears three times, so I'll write a small Avatar helper that builds it. It creates the name label, one subgroup label for each of I, II and III, and a place label for sGroupRating. The field types come back as UILabel through GetComponent, which matches how the other labels are built.

Placeholders.FillReferences still runs after PvpScreens, so anything I leave unset should be filled by it. A test should build the lobby and then check a few things. screenPvpSearch must be non-null. Both avatars on the search screen need three subgroup labels. The Found effect must start inactive. Play on the PvP config must reach the config screen's OnPlayClick path, and the skulls counters must be assigned.